Every form in the help desk client reports caught exceptions through a shared helper class whose name, LorvaTro, says nothing about what it does. Anyone reading a catch block in RelatedIssues, MessageList, UserList, the issue-table lists or the email template screen has to look the class up to learn that it logs the error and shows a message box. The helper should have a descriptive name that states its purpose, used consistently at every call site. Logging behaviour, the module and method labels, and the user-facing message box must stay exactly as they are.

Right now each form wraps its work in try/catch and, on failure, calls LorvaTro.LogErrorWithMsgBox with three arguments: the exception text from ToString(), a module label, and the name of the method that failed. In the RelatedIssues form that pattern repeats for BuildList, DeleteRelationship, FindRootParent, CreateHierarchicalDataSet, IssueExists, SetModifyRow, the add, insert, modify and delete button handlers, and the two grid event handlers. The other forms use the same call. Most of them pass a literal module name, one passes this.Name, and the email template form passes a cnstMODULE_NAME constant and writes the class out in full as HelpDeskBus.ErrorHandling.LorvaTro.

The problem is only the name. It is unclear what LorvaTro is meant to mean, and it tells a reader nothing, so every catch block sends them off to find the class before they know what happens on an error. Because it is the one error path for the whole UI, a clear name pays off in every file. I am going with ErrorLogger. It is short, describes the job, and fits the HelpDeskBus.ErrorHandling namespace it lives in.

I could leave LorvaTro in place and add a thin ErrorLogger wrapper, or put a using alias at the top of each file. Both leave two names for one thing and keep the unclear one alive. The helper is internal to the solution and the change is purely mechanical, so a straight rename of the class and all its callers is cleaner. The method keeps its name, LogErrorWithMsgBox, because that name already says what it does, and every argument at every call site stays the same. So the logged module and method strings, and what the user sees, do not change.

The class declaration itself has to be renamed in HelpDeskBus.ErrorHandling. Then every caller has to follow: the forms in the Issues, MessageBoard, Security and IssueTables namespaces, the root HelpDesk form that uses this.Name, and the email template form. In the email form the fully qualified references need the last segment changed and nothing else. There are probably more callers in files I have not opened yet, so I will search the whole solution for the identifier rather than trust a list. I also want to check for any use of the name as a string, for example in reflection, configuration or log formatting that prints the type name. Those would compile fine and still break quietly.

As I edit, I need to keep the indentation of each file. Some files use tabs and others use spaces, and all but one of the RelatedIssues calls have a double space after the first comma. I will leave all of that alone so the change stays a pure rename and easy to review. I will not touch the module or method labels either, even where one looks odd, because that is a separate concern from this rename.

For verification, the main check is that the solution builds with no remaining reference to the old name anywhere, including the fully qualified form. A small test could throw inside one of the wrapped methods and assert that ErrorLogger.LogErrorWithMsgBox receives the same module and method strings as before. If the logging sink can be injected or stubbed, the test can also confirm the written entry is unchanged without needing a real message box.